Changing the MPT dialling scheme away from MPT1327 removes the network's MPT1327 fleet ranges, yet the field is validated only by its own checks. It should get the same DMR-tier validation that the MPT1327 fleet range cells and the page check already get, so the removal is checked before it is accepted.

In this validation switch, each case names a uiid and returns the matching tierSupport check. The MPT1327 fleet range cells, DSDBM_MPT1327_PREFIX_START, DSDBM_MPT1327_PREFIX_STOP, DSDBM_MPT1327_IND_LOW and the ones after them, share one body that applies the DMR tier's checks. The comment says this matches what the page check does. DSDBM_MPT_DIALLING_SCHEME is not in that group, but switching the scheme off MPT1327 drops the network's ranges just as surely as editing a range cell. So the cell-level path misses a change the page check would have caught.

I'll add the dialling scheme as one more case label falling into that shared body, and extend the comment to give the reason. That avoids a second, separate call that could drift away from the first. I still need to confirm that the shared body doesn't depend on the uiid being a range cell. Tests should cover three things: a change away from MPT1327 that the DMR tier rejects fails, one it allows passes, and the range cells behave as they did before.